The theme-toggling script has a misspelled private helper, enableObejctsIf, and similar typos appear in other scripts. Identifiers should be spelled correctly so the code reads cleanly and is easy to search, with no change in what any script does.

The script loops through themesWhereTargetsWillBeEnabled until it finds PatternSystem.instance.CurrentThemeId. If the theme is not in the list, i ends at the array length. It then calls enableObejctsIf, which sets every entry in targetObjects active when the theme is listed and inactive otherwise. The helper's name is just a typo. A misspelled name hurts searches and looks careless, so I'm renaming it to enableObjectsIf. The other scripts get the same kind of cleanup: startFollowinPlayer, listeNeasted and gameLavelAsString get corrected names.

The helper is private, so the definition and the single call site in this class are probably the only places to update. Since it's a MonoBehaviour method, I still want to check that nothing refers to it by string, for example through SendMessage or Invoke. Behaviour must stay identical: listed themes enable the targets, and unlisted themes disable them rather than leaving them untouched. A test could set the current theme to a listed id and then an unlisted one and check each target's active state. A clean compile mostly proves the rename.